The vaccination-facility report only works when run for a commune. At other administrative levels the query breaks, because the shared part that joins registered subjects to facilities expects location columns that only the commune-level facility query returns. It also matches a subject's registered commune against the generic ID column, and at district or province level that ID holds a district or province id, so subjects would not match their facility correctly. The report should run at every level and count subjects against their facility's actual province, district and commune.

The method builds one of several facility queries into strCoSoQuery, chosen by administrative level, and wraps the result in a cs_temp CTE. Each branch returns COSO_ID, TENCOSO, an ID column and PHANLOAI. The ID means different things per branch. In the first branch it is XA_ID, and in the XA-joined branch it is x.XA_ID. In the HUYEN-joined branch it is HUYEN.HUYEN_ID, and in the two TINH-joined branches it is TINH.TINH_ID. Only the first branch also returns TINH_ID and HUYEN_ID, and the existing comment says as much: only the CAP_ID 4 query selects those two columns.

Further down, the dt_1t part joins doi_tuong_2 to cs_temp on co_so_id, tinh_dang_ky_id = c.tinh_id, huyen_dang_ky_id = c.huyen_id and xa_dang_ky_id = c.id. That creates two problems. For any branch other than the first, cs_temp has no tinh_id or huyen_id column, so the SQL probably fails as an invalid identifier. Even if those columns were there, comparing xa_dang_ky_id with c.id only makes sense when ID is a commune id. At district or province level it would compare a commune id with a district or province id, and the counts would be wrong or empty.

One option is to make ID always mean XA_ID. I don't want that, because ID is clearly the grouping key for the level being reported: the tinh name goes with the tinh id and the huyen name with the huyen id. Other parts of the query probably rely on that meaning, and that still needs a look before I'd touch it. Another option is to build a separate join condition for each level. That duplicates the query text and spreads the level logic further. The simplest fix is to have every branch select COSOTIEMCHUNG's own TINH_ID, HUYEN_ID and XA_ID next to ID. Then the join uses c.xa_id instead of c.id. The facility's real location is compared on all three levels whatever the report level is, and ID keeps its current meaning.

In the first branch, TINH_ID and HUYEN_ID are already selected, so I only add XA_ID. It will appear both aliased as ID and under its own name, which gives two distinct column names in the CTE and is fine. In the XA branch, cs.XA_ID equals x.XA_ID because of the join, so switching the join to c.xa_id changes nothing there. I qualify the new columns with cs. or COSOTIEMCHUNG. because HUYEN and TINH also have HUYEN_ID and TINH_ID columns. Unqualified names would be ambiguous, and they would also be the wrong source. I'll rewrite the comment above the CTE so it states that every branch must provide tinh_id, huyen_id and xa_id.

One edge case is a facility whose XA_ID is null, for example one registered only at district level. The equality join drops its subjects. That happened before at commune level too, so I'm not changing that behaviour, but it is worth confirming it is intended. I also need to check whether dt_1t or any later CTE reads c.id for anything else that assumed commune meaning.

For testing, I'd run the report at each level and confirm it executes without column errors. I'd also check that subject counts per facility match a direct count from doi_tuong_2 filtered by that facility's province, district and commune, with is_active = 0 and ngung_theo_doi not set. At district and province level, the test should catch any case where subjects vanish because they were matched against the district or province id.